Nothing in the client tests covers how a customization spec is read. A spec whose password another server's key encrypted cannot be used here: its password should be dropped and the spec flagged. The lab's own spec, which has a plain password, no key and no domain, should come through untouched. A test should pin down both outcomes so a later change cannot quietly break either.

`VpxClient.ImageCustomization.Utilities.CheckPublicKey` already exists, but nothing in this test class exercises it. The class connects to the lab, works through `Globals.Vmomi`, and restores state in a `finally` with `Globals.Vmomi.Reset()`. I follow that pattern in a new region placed before Tools. I fetch "Windows web server" through `ServiceContent.CustomizationSpecManager`. On the lab's own spec, the check should return true and the Sysprep `GuiUnattended.Password.Value` should stay "lab-admin". A fetch that does not change the usable spec is as important to pin down as the rejection.

For the foreign case I fetch the same spec again and alter it. I give it a non-plain password and an `EncryptionKey` of a few arbitrary bytes that cannot match this server. The check should then return false, the password value should be null, and `PlainText` should be true, so nothing unreadable is later sent as if it were a password. I assume a second `Get` returns a separate copy, so changing it cannot affect the first assertions. That still needs a look, and either way the plain assertions run before the change. No code outside the tests changes; this only pins down existing behaviour.